The social test comments carry tags such as "J43", "J45" and "J54". These appear at the top of each test and in the header comment that lists the areas the class covers. The tags point to an outside numbering that the code base does not define, so a reader gets nothing from them and they go stale as that numbering moves. The comments should describe only the behaviour each test checks: the message numbers, the panels and the awards. The tests themselves should not change, so that the documentation stays self-contained and readable.

The test class that opens with the comment about friends, rankings, mail, tasks, achievements, sign-in, corps, dragon missions, share and the spokesperson guide prefixes that header with a range, "J43-J54". Every test comment inside it starts with one tag from that range. Examples are "J45:" on the two mail tests, "J48:" on sign-in, "J46:" on the daily and chain tasks, "J50:" on corps and "J52:" on share. The rest of each comment is useful prose. It names the requests in play, such as 12201 and 12202 for friend mail, 11101 and 11102 for sign-in, 22000, 22001, 22003 and 22004 for dragon missions and 12331 for the share, and it says what the test expects.

The tags are the problem. Nothing in these lines says what "J45" means, and the class itself never uses it. A reader has to guess that it refers to some checklist kept elsewhere. If that list is renumbered or dropped, the comments quietly become wrong. The tags also break the order: J45 comes before J48 and J49, then J46 and J47, then J44 and J43. That suggests the numbers no longer track the layout of the file in any useful way.

I could replace each tag with something longer, such as a sentence naming the feature area. But each comment already says in plain words what it covers, so a label adds nothing. I could also keep the tags and explain them in the header. That would tie the tests to an outside list I would rather not depend on. So I will drop the tag and its colon and keep the rest of each comment word for word.

A few cases need care. The header keeps its list of areas and loses only the range in front of it. Some comments run onto a second line, as in the sign-in, login-reward, daily-task, chain-task, achievement, ranking, friend-list, dragon, corps, share and spokesperson tests. Only the first line carries a tag, so the continuation lines stay as they are. The wording after the tag must not change, because the request numbers in it are the real documentation. Comments without a tag, such as the one above Settle about waiting for requests to be answered, are left alone.

This touches comments only, so no test changes and there is nothing new for a test to pin down. The existing facts must still compile and run exactly as before, for example MailTakesAllFriendMailAndPaysTheStamina, SignInMarksTodayAndPaysTheDaysAward and AShareFromTheRankingPaysTheWeeklyRewardOnce. Other test classes probably carry the same style of tag and still need a look. Those files are not part of this change, and I would strip the tags there the same way so the test suite reads consistently.

Afterwards I will search this file for any remaining "J4" or "J5" prefix in a comment, so that none is left behind. That covers the ones between the parts I am editing, such as around the helper that invokes a method by reflection or the one that sets a UIInput value. I will also check that the remaining comment text still reads as a full sentence once its opening tag is gone.